The app-install-change handler in the CoBA core service can throw before the app list has been built. It can also throw when the browser's title is recorded a second time. Both should be handled quietly so that install events and title lookups do not crash the service.

Today OnAppInstallChange takes autolock and calls applist.Contains(newId) with no null check. The comment in the initializing method says OnAddApp, OnRemoveApp and OnAppInstallChange all rely on that method having run first. An install-change event can probably arrive before initialization, and then applist is null and Contains throws. I want OnAppInstallChange to guard itself: if applist is null, it returns early, which matches the existing early return for apps not in the list. Once that guard exists, the comment has to stop naming OnAppInstallChange as a handler that depends on initialization. OnAddApp and OnRemoveApp still do, so they stay in the comment.

In the title lookup, the "org.tizen.browser" branch calls titleMap.Add(id, runtitle). Add throws if the key is already there, which probably happens when the title is computed again for the same id. An indexer assignment overwrites the entry instead, and the value is always "WebBrowser", so overwriting is harmless. A test should cover two cases: an install-change event with applist unset returns without an exception, and computing the browser title twice leaves one entry holding "WebBrowser".